The last parameter of the FieldDefinition constructor is named "nullable", but it takes a TableDefinition.FieldConstraint that can mean more than nullability. Callers using named arguments or reading IntelliSense are misled. The parameter name should describe what it actually holds.

Right now the FieldDefinition constructor takes a TableDefinition.FieldConstraint as its last argument, names it nullable, and assigns it straight to m_Constraint. The type and the backing field both say "constraint", so the parameter name is the odd one out. It suggests a yes/no nullability flag when the value is an enum-like constraint that probably covers other cases too. The fix is to rename the parameter to constraint and update the single assignment that uses it. Behaviour doesn't change.

The one thing to check is callers that pass this argument by name, as in nullable: something. Those would stop compiling after the rename. I need to search the project for such call sites and update them. Positional callers are unaffected. A test isn't really needed beyond the project still compiling. If I want one, it would construct a FieldDefinition and confirm the stored constraint matches what was passed in.